The beta (baze 2) and gamma (baze 3) import branches keep each nuclide's activity, error and МДА in single-letter locals (f, g, h, i, j, a, m, n, o, p, q, r). Nothing in the names says which letter belongs to Cs-137, K-40, Sr-90, Ra-226 or Th-232, or which is value, error or МДА. That makes the long insert query hard to check against the f14–f25 column layout, and easy to break when editing. I want names that state nuclide and quantity, with exactly the same data sent to the server as today.

In both branches the code loops over the nuclides in arr, parses each spectrum file and fills three strings per nuclide: the value, the error and the МДА. Sometimes it fills them from val, err and mda. Sometimes it fills them with "<МДА", either when the result is below the detection limit or when the nuclide is missing from the file. Then it builds one long query for sql.insertRows. The comments above the inserts say the fN order is the column order. f14–f16 carry Cs-137, f17–f19 K-40, and f20–f22 Sr-90 for beta or Ra-226 for gamma. Gamma adds Th-232 in f23–f25. Today that mapping is carried only by letters, and they are not even in order: i, j and a belong to K-40. A reviewer has to trace every assignment to confirm that, say, &f19 should get a.

There is no functional defect to chase here. The need is readability. The comment warns that reordering shifts data between columns, so the one thing worth protecting is that each fN gets the right quantity. Names that pair a nuclide prefix with Value, Error or Mda make that visible. csValue, csError and csMda sit in f14–f16. kValue, kError and kMda sit in f17–f19. srValue through srMda, or raValue through raMda, sit in f20–f22, and thValue through thMda sit in f23–f25.

I could go further and replace the loose strings with a dictionary keyed by nuclide, or a small struct per nuclide. That would also shrink the repeated if/else chains. But it changes control flow, and it means building the query differently, which would hide in review whether the column order survived. A straight rename keeps every branch and assignment exactly where it is. The change is then trivially checkable, and anything structural can follow separately. For the same reason I keep the branch shapes exactly as they are, including small differences between the two blocks. For example, the gamma below-МДА path stores mda in the МДА field, while the beta path stores "<МДА". Whether those differences are intended is a separate question and does not belong in a rename.

I have to rename consistently in every place each variable is touched. That means the declarations, the below-МДА assignments, the normal assignments, the fallback when a nuclide is absent, and the insert string. The two blocks are separate scopes, so reusing csValue and the rest in both is fine. I still need to check that none of the new names collides with another local in those scopes. I also need to check that no later code in either block still reads an old letter. Leaving one behind would either fail to compile or, worse, bind to some other identically named variable. The single letter i is worth extra care, since i often appears as a loop index elsewhere.

Edge cases are about ordering, not values. In the beta insert, &f19 must receive kMda and not an Sr-90 field, and &f20 must start the Sr-90 triple. In the gamma insert, Ra-226 must land in f20–f22 and Th-232 in f23–f25. The duplicate count and the MessageBox text stay untouched.

A test should build the query string for a fixed beta spectrum and a fixed gamma spectrum, with sql.insertRows replaced or intercepted. It should assert that the string is byte-for-byte identical to the one the current code produces. The fixtures should cover a nuclide with a normal result, one below МДА, and one missing from the file, so every assignment path gets exercised.